In the character voicecast component, the per-type play window is tracked under names that say the opposite of what it does. The float array is called "last time played", but it actually holds a countdown of seconds left in the 60-second window. The method that opens the window talks about "max plays", but it fires on the first play. Anyone reading or tuning the voicecast cap gets misled about when the window opens and what the stored number means. Rename these so the names match the behaviour, with no change to how voicecasts are limited.

Right now each voicecast type keeps a cooldown, a play count, a fixed cap from GetMaxNrOfPlays, and a float array named voicecastLastTimePlayed. Despite that name, the array never stores a timestamp. TryAddingTimeAfterMaxPlays sets it to 60 when voicecastNrPlayed for the type equals 1, which means right after the first play is counted. The update loop subtracts Time.deltaTime from it each frame. When it goes below zero it is clamped to 0 and the play count resets. The ability check blocks a type while its cooldown is positive, or while this value is positive and the count has reached the cap. So the value is time left in the window, and the method runs after the first play, not after reaching max plays. The doc comment on the method already says the window opens only on the first play. The names are the only thing wrong.

I'll rename the array to voicecastWindowTimeLeft and the method to TryAddingTimeAfterFirstPlay. I considered the other route the old name suggests: store a real timestamp from Time.time and compare against it. That would change behaviour and shift the reset logic from the update loop into the check. That isn't what's wanted here, so I'm keeping the countdown model and only fixing the names.

Every use needs to change together: the field declaration, the allocation of 15 entries, the initialisation to 0 in the wake loop, the assignment of 60, the decrement and clamp in the update loop, and the ability expression. The single call site after AddOneShotPlay also needs the new method name. Both members are private to the class, probably with no outside references, but I'll search the project for the old names to be sure.

Since the logic is meant to stay identical, a test should pin down the existing behaviour. After one play, the window is 60 and the count is 1. A type stays blocked once its count reaches its cap while the window is positive, even after its cooldown ends. Once the window has counted down past zero, the count returns to 0 and the type can play again. Later plays must not reset the window back to 60, because only a count of exactly 1 triggers it.